Track names in REAPER project files that contain non-ASCII characters, such as an en dash or accented letters ("Dialogue – café", "pièce"), come back mangled when the project is read. Users with non-English track names should see them intact. Every read of a project should keep every character.

Each place that opens a REAPER project reads it with a StreamReader set to Encoding.ASCII. There are three: the try block near the top, GetTrackNames (which scans for <TRACK and takes the NAME line after it), and the later reader that loops over lines. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte UTF-8 name is corrupted before parsing even starts. The file is written as UTF-8 with no byte-order mark (the test checks that the first byte is 0x3C, '<'), so ASCII is simply the wrong decoder. I'll switch all three readers to Encoding.UTF8. Fixing only GetTrackNames would leave the other readers corrupting the same names. Pure-ASCII files decode the same way under UTF-8, so existing projects are unaffected. A BOM, if one is present, is handled by the reader.

The test should stop checking only the count and the first name. It should assert the full list: "Track 1", "Dialogue \u2013 caf\u00e9" and "pi\u00e8ce". It should also keep the checks that the write path leaves the file balanced, without a BOM, and with the NAME line intact.